The game throws a NullReferenceException when gameplay events fire in a scene or build that has no voice-over state machine. This happens when the player tries to interact with a telekinesis object they cannot lift, when a held object is pushed to its maximum depth, and when level events occur. The voice-over system should be optional. Without it, gameplay should carry on normally, and the level state machine should still receive its events.

In the player controller, several paths send events to `GameController.Instance.VOFSM` unconditionally, two of them right after the matching `LevelFSM` event. The first is the "Attempted Interaction" event when a `TagTKInteractive` object is touched. The second is the same event when a Heavy `TKInterativeObject` is grabbed while `PowerTKHeavyPickupAllowed` is false. The third is "Reached Max Z Depth" when `gameObjectHeldTargetZDepth` is approximately `kTKMaxDistance` while `timerAfterDepthChange > 0` and `targetDepthDelta > 0`. If VOFSM is null, each of these throws. In the heavy-object case the exception fires before the `break`, so the rest of the interaction logic is skipped as well.

I'll guard each VOFSM call locally with a null check. I'm not making VOFSM mandatory, because the voice-over machine can legitimately be absent. I'm also not adding a helper on GameController, because the existing call sites read better left inline. The LevelFSM calls stay unguarded as before. For the depth check, I append the null test to the existing condition. LevelController gets the same treatment in its clip-complete coroutine and in the next-puzzle path, and other VOFSM call sites probably still need a look. Tests should run without a VOFSM and confirm three things: the heavy pickup still reaches `break`, the max-depth condition doesn't throw, and LevelFSM still receives "Attempted Interaction".